The ImportData form still declares an OLE DB connection and command at class level even though the import path now uses SqlCommand against the main connection. These leftover declarations mislead readers into thinking OLE DB is still involved. They should go. A long comment above the voucher id lookup should also be rewrapped so it reads cleanly.

At class level, ImportData declares conOleDb as an OleDbConnection and cmdOledb as an OleDbCommand. The import routine I can see works through SqlCommand on ConnectionName. It reads MAX(VOUCHER_ID) from VOUCHER_ENTRY, adds one to get Voucher_ID, and builds parameterized inserts into Voucher_Entry. The two OLE DB fields look like dead leftovers, but I still need to search the rest of this class for any use of them before deleting. The form may be partial or split across files, so I should check there too. If something still assigns or reads them, removing the declarations will break the build, and that is the real check. The System.Data.OleDb namespace is written out in full, so there is probably no Imports statement to tidy up.

While I'm here, the comment above the Voucher_ID lookup runs too long on its first line. I'll rewrap it across two lines and keep the wording as it is. No behaviour changes, so no new test is needed. A clean compile and the existing import still running are enough.